The test helpers can feed a tap but cannot feed a swipe, so the swipe quick-time events on the fighting HUD cannot be tested. Tests need a way to drag the mouse from one screen point to another over several frames and then release it, much as the host's swipe command does.

Play already has frame() and a tap helper that push mouse input through Input.feedMouse and step the scene. A swipe is different from a tap. The HUD's QTE code probably reads the press, follows the held position, and judges the direction when the button comes up, so one press and release cannot stand in for it. I am adding swipe(pX1, pY1, pX2, pY2). It holds the button down at five evenly spaced points from start to end (i from 0 to 4, each at i/4 of the way) and steps a frame after each one. Then it releases at the end point and steps one more frame. The first and last held points fall exactly on the endpoints, so start and finish are both seen while the button is down.

The new swipe QTE test will use this helper. It swipes 150 pixels along the arrow's direction and expects a pass, then swipes the opposite way and expects a fail.